The region-square test checks the follow-up region-end request with the same lookup it used for the first one, so it does not show that a second, new request goes out after the first wave. The test should prove that the region 1 request comes after the region 0 one.

Right now the test reads `Sent<CGMobileRegionEndReq>()` once to check that region 0 is requested. After the monsters die and the frames run, it calls the same lookup again and expects `rgnID` 1. That lookup takes only the message type. It has no idea which request the test already checked. So the second assertion does not clearly say "the next request after the first one", and depending on how the lookup picks among several messages of one type, it could be matching on ordering by luck.

I'll keep the first request in a local and then ask for the request sent after that one, using the overload of `Sent` that takes a previous message. The task-submit test in the other file has the same pattern: it takes the submit after `accept`. That overload probably still needs a look to confirm it returns the next message of the same type and fails if there isn't one. The test then pins down that a new region-end request follows the first, and that it carries `rgnID` 1.